Tests and game code spell out the time grid as bare numbers: 48 cells per day, 30 days per month, 2 cells per hour. They do the same for the ID length of 8 and for the job-button index. The meaning of these numbers is hidden, and changing the calendar would mean hunting them down one by one. Each spot should refer to one shared definition of these values.

In the schedule test, the weekly-repeat case builds its time indexes by hand. It uses 48 + 1, 48 + 2, 48 + 46, 7 * 48 + 47 and 7 * 48 + 46 to check that a sleeping routine starting at cell 46 spills into the next day and repeats a week later. The 48 here is the number of cells in a day. GameController already exposes TIMECELLS_IN_DAY, TIMECELLS_IN_HALFDAY and TIMECELLS_IN_HOUR, and LifeUI already uses some of them. So I replace the literal with GameController.TIMECELLS_IN_DAY and keep the small in-day offsets as they are. Those offsets (1, 2, 46, 47) are cell positions within a day, not unit sizes. The assertions, including the expected length of 4, stay the same.

The same cleanup applies elsewhere, in the bill, life-scene, progress and save/load tests and in the game code. Hours are cells divided by TIMECELLS_IN_HOUR. The month length becomes a named days-per-month value, and the 8-character IDs share one length value. I'll check that each replaced literal really means that unit; for example, the 30 in the clock's minutes is minutes, not days. The test values stay identical, so the same tests should pass unchanged.